In the synch form, the two upload routines for transactions and for job links repeat the same sequence almost word for word. Each one skips when there is nothing to send, shows an "Uploading ..." status, calls the web service, and either marks the rows sent if the service accepted every row or shows an "Error - Uploading ..." message. Because the copies can drift apart whenever one is fixed and the other is not, I want this sequence written once and shared by both tables. The visible status and error texts and the behaviour should stay exactly as they are now.

Right now UpLoadtTransactions gets the transactions DataSet and removes every row where TransactionsIsSent IS NOT NULL. UpLoadtlnkJobTransactions gets its DataSet from clstlnkJobTransactions.GetDataSet with an empty SqlParameter array. Its comment says that overload reads the links that have not been sent yet. After that, the two routines are identical apart from three things: the name in the status and error text, the web service method (UploadToServer_tTransactions or UploadToServer_tlnkJobTransactions), and the object whose UpdateStatus(True) is called. Each one exits when the first table is empty and sets lblStatus. It calls Application.DoEvents, then compares the service's return value with the row count, and on a mismatch sets lblMsg.

I plan to pull that shared part into one private routine. It takes a display name, the DataSet, the upload call as a Func(Of String, DataSet, Integer), and the mark-sent call as an Action(Of Boolean). Passing the two calls as delegates with AddressOf keeps the routine free of any knowledge about which table it is handling. The alternatives are a Select on the table name or passing the whole class object, which would require a shared interface that the two data classes probably don't have. The upload signature needs a check: the ws methods must take (String, DataSet) and return something that converts to Integer under the project's Option Strict setting. UpdateStatus on both classes must also fit Action(Of Boolean).

Filtering out sent rows stays inside UpLoadtTransactions and is not moved into the shared routine, because the links overload already returns only unsent rows. I also want to keep the empty check ahead of any status text. That way an empty table still shows nothing and makes no service call. The names "Transactions" and "Job Transactions" must produce the same strings as before, for example "Uploading Job Transactions..." and "Error - Uploading Job Transactions...". The doc comments move accordingly, and the note about the empty parameter list moves into the summary.

A test should confirm the following. An empty set makes no upload call and leaves the labels untouched. A full acceptance calls the mark-sent delegate with True exactly once. A short count leaves the rows unmarked and sets the error text with the right table name.